Asking for device settings of only one group, such as Network or Connections, returns the records of both groups, because they are produced together. Callers should get back only the groups they ask for, so that results match the request and a later save does not carry unrequested records.

Today GenerateSettings runs BuildDeviceNetworkSettings whenever Network or Connections is in the requested types. The converters produce network and connection records from the same structures, so one request yields both groups. That shared step is sensible, and splitting it into two builder calls would mean reading the structures twice or reworking the converters. It is simpler to keep the single step and then filter the builder's result, removing every setting whose DeviceSettingDescription.SettingsType, cast to DeviceSettingsType, is not among the requested types. The summary comment on GenerateSettings needs updating to say this.

The filter also applies to records from any other build step, which is fine because each should carry its own type anyway. A test should ask for Network alone and then Connections alone, and check that the result is not empty and that every record has the requested type. Separately, the manager's Send probably needs to keep the updated structure as sent. Otherwise, a later partial save that follows no read could start from stale data.